The back-end host tests only exercise the Common, CurrencyPair, SpecialDays and VolQuery services. The Volatility and Rates services of the same part have no coverage. Nothing checks that the host opens them, that their read operations return rows as JSON, or that their parameters reach SQL. Nothing checks that the interest-rate and FX-rate operations give the expected numbers. I want tests for both services, covering the host output, reads and writes, and the rate calculations. A regression in how these services bind parameters or compute rates would then fail the suite instead of reaching users.

The test class drives a fake back end through `_b`. It can seed table rows with `_b.Rows(table, header, rows...)`, fetch an operation through `Get(service, operation)`, and inspect `_b.HostOutput` and `_b.SqlOutput`. The existing tests cover four services. `HostOpensEveryServiceOfThePart` loops over their names and checks that each address appears in the host output. `ReadJobs_AnswerTheRowsAsJson` is a theory that seeds a table and compares the JSON answer. Other facts, such as the one for `GetAssetDefYearBasisShortTerm`, check both the returned value and the bound SQL parameter. Volatility and Rates are probably hosted by the same part, but no test names them, so a regression in either would go unnoticed.

The cheapest first step is to add "Volatility" and "Rates" to the array in the host test. For a plain row read, the existing theory already fits. I add a `GetPairAtmDetails` case that reads `Pair_Family_Spread` with a decimal ATM column. The expected JSON lists keys alphabetically, and I need to confirm that the serializer really orders them that way, because the existing EURUSD case lists its keys in a non-alphabetical order. I keep this as an `InlineData` row and do not write a new fact, because the pattern is identical.

The other operations do more than echo a table, so each gets its own test in the style of the year-basis one. `GetMaturityFromVolatilitySurface` takes `strccy`, and the SQL parameter is probably named `@Pair`. That renaming is exactly the kind of binding that can break silently, so I assert `@Pair=EURUSD` in `SqlOutput` and check the two maturity rows in the answer. `DeleteVolatilityFavourites` is a write, so there are no rows to check. I assert that it answers "true" and that `@FavouriteName=Mine` reaches SQL.

Rates is the interesting part. `GetInterestRate` appears to interpolate money-rate points from `RatesMoney`, with X in days and Y as the rate. With points at 30 days → 1 and 90 days → 3, asking for 60 days should give 2 under linear interpolation. This is the case that actually tests the interpolation and not just a lookup. With `DepoYN=N`, the deposit rate is converted using the currency's year basis, so I seed `AssetDef` with USD on a 360 basis. I expect a value beginning 0.99958; I should confirm that figure against the implementation rather than trust it blindly. `GetInterestRate_New_volquery` at exactly 30 days should return the point value 1. Because the results are decimals whose trailing digits depend on the arithmetic, I use `Assert.StartsWith` instead of equality. A theory over the three query strings keeps the shared seeding in one place.

For `FxRate`, I seed `RatesSpotRates` with 1.25 and expect EUR/USD to return it, with `@Ccy2=USD` bound. The edge case is the same currency on both sides. USD/USD should answer 1, presumably without depending on the spot table. I put both calls in one test so the short-circuit is checked right next to the normal path. The order matters: `SqlOutput` is asserted after the first call, which keeps the `@Ccy2` check tied to the EUR/USD request.

No production code should need to change. If any of these assertions fail, that exposes a real discrepancy in the services, and I would look at it before adjusting an expectation. Together the tests cover hosting, JSON shape and types, parameter renaming, interpolation between points, the basis conversion, and the same-currency FX rule.